Cutscene scripts that use ACTION_CAMERA_SETPOS, ACTION_UNLOCK_ACH, ACTION_UNLOCK_TIP, ACTION_PARTICLE_EMITSTOP or ACTION_VIBRATE work when the cutscene runs straight from its text, but break once the script is converted into a command list. Each of these lines logs "Error: Action does not exist." and then does nothing. The result is that the camera is not moved, achievements and tips are not unlocked, particles keep emitting and the controller does not vibrate. Converted cutscenes should behave exactly like text-driven ones for these five actions, with no errors logged.

The cutscene trigger can play a script in two ways. The first path reads each text line as it runs and already accepts the five actions. ACTION_VIBRATE, for example, is split on spaces and its two floats are parsed in place. The second path is Convert(), which turns the script into a commandList of typed commands. A separate loop then runs that list and dispatches on commandType. Convert() has no branch for any of the five actions, so they fall through to the "Action does not exist" error and leave an empty command behind. The execution loop also has nothing to dispatch them to. The comment on the vibrate branch in the text path even says this: the runner accepts it, but Convert() does not.

The fix needs three coordinated parts. The first is new enum members for the five commands. I append them after LoadLevelAsync rather than putting them next to related members. That way the integer values of the existing commands stay the same, which probably matters if command lists are ever serialized. The second is a Convert() branch for each action that fills the existing cc fields. The third is a matching dispatch branch in the execution loop.

I reuse the field conventions the other commands already follow. I don't add new storage. Camera positioning and particle stopping resolve their target with GameObject.Find at convert time and keep it in gameObjectValue1. This matches how other object-targeting actions report a missing or disabled object. Achievement and tip unlocks parse one int into intValue1. Vibrate parses two floats into floatValue1 and floatValue2. At run time the branches call CameraControl.SetCameraPos with the target's position, m_StatsAndAchievements.UnlockAch and UnlockTip, InputMaster.CtrlVibrate, and set the emission module's rateOverTime to 0. This last step mirrors what the text path does for stopping emission, so both paths behave the same.

There are a few edge cases. For vibrate, I set commandType only after both floats parse. A malformed line then logs the float error and is not treated as a vibrate command with half-filled values. The int actions use the same try/catch on FormatException and log "Expected an int value." A script with too few tokens would still throw IndexOutOfRangeException, as the existing branches around it do. I'm keeping the same behaviour here instead of changing the error handling in just these five places. Line endings need a look. If a script is saved with CRLF, the final token carries a carriage return. int.Parse and float.Parse tolerate trailing whitespace by default, but GameObject.Find on a name ending in "\r" would fail. I need to check whether Convert() trims lines before splitting.

The old comment in the text path saying Convert() lacks a vibrate branch is no longer true after this work, so I trim it down to just the format note.

The existing cutscene test currently asserts that converting the script produces exactly five "Action does not exist" errors. That assertion should flip. The test should still convert to the same 33 commands, but it should log no errors at all. I also want it to build the script as a TextAsset joined with "\r\n", so the CRLF case above is actually exercised. After running the converted list for a few frames, it should check the effects, not just the absence of errors. The pad's vibration level should reach the scripted value, and the main camera should sit at the target's position. The existing checks on player position, the destroyed door and the shake intensity should keep passing unchanged.